The localization loop calls the translated string `localizedKey`, but it holds the translation, not the key. The same misleading naming runs through related scripts, including misspellings and numbered leftovers. Names should say what they hold, so the code reads correctly and is easier to maintain.

In Localization, the loop over objects tagged "LocalizableText" passes each tk2dTextMesh's current text to GetText. It stores the result in `localizedKey`. The comment already says an empty result means no translation was found and the label keeps its key text. So the variable holds the translated text, and the key is the mesh's own text. Calling the result a key mixes up the two things the comment is trying to keep apart. I'll rename it `localizedText`. Behaviour stays the same: the empty-string check and the assignment work as before.

This is part of a wider naming cleanup across other scripts. There, `SetLanguague` becomes `SetLanguage`, `file1`/`xmlDoc1` lose their numeric suffixes, `gettingData` becomes `dataManager`, and `zonesCounter` becomes `missionsCounter`. For the private method renames, I still need to check that every call site and any string-based Invoke use the new names. No behaviour changes, so a compile plus a quick scene check that labels still translate is enough.